In the gate-title setup, the UIPanel returned by Scenes.Add is held in a variable called `label`, even though it is a panel and the actual UILabel is a child of it. The misleading name makes the code harder to read. It should be renamed so that it says what it holds, with no change in behaviour.

Today the gate-setup code creates a UIPanel named "GateTitle" and stores it in a local called `label`. It then adds a UILabel named "GateTitle_Label" under `label.gameObject` and passes `label.gameObject` to EngineHost.Prefab for `gate.prefab_gateTitle`. Anyone reading it is likely to think `label` is the UILabel, which it is not. Calling it `titlePanel` matches its type and the "GateTitle" object name. It also keeps it apart from the child label, which needs no local of its own because its return value is never used. I am not inventing a new local for the label, since nothing reads it.

This is a pure rename. The object names, the parent-child structure and the prefab call stay the same, so the built prefab should come out identical. The same tidy-up probably fits other stage-building code that has similarly misleading locals. A test only needs to confirm that the gate-title prefab still has a UIPanel root named "GateTitle" with a "GateTitle_Label" UILabel child.